The conversation tests need the same example data that the address book loads, but today they build the path to the data file themselves. I want a single shared way to load the example's data so callers stop duplicating the file location and cannot drift apart.

Right now `Host.ShowAddressBook` loads the data inline by calling `ExampleHost.Load` with `data.xml` joined onto `AppDomain.CurrentDomain.BaseDirectory`. The conversation tests' `NewConversation` repeats that exact call, which is the only reason that file imports `System.IO`. If the file name or location ever changes, both places have to change together, and the tests could quietly load something different from what the form uses.

I'll pull the load into a public static method on `Host` that fills the client and the controls' shared data. `ShowAddressBook` will call it first and then create the control as before. `NewConversation` will call it too, which lets me drop the `System.IO` using from the tests. Other callers that repeat the same path probably exist and still need a look. A test should confirm that after this load the client returned by `LyncClient.GetClient` can add conversations for URIs from the data file.